The code that adjusts a service's DACL copies the built SDDL string into a second local, which adds nothing. Other parts of the installation code carry the same habit of pointless local copies. The logic should read directly, with behaviour exactly unchanged, so it is easier to follow and maintain.

In the service permission code, the SDDL is built up in `sddl`, optionally with `newEntry` appended. Then it is copied into `modifiedSddl`, which is only used for the debug log and for the call to `ConvertStringSecurityDescriptorToSecurityDescriptor`. Nothing changes `sddl` after the copy, and strings are immutable, so the alias carries no meaning. I'll drop it and use `sddl` in both places. The log text, the conversion arguments and the error path with `CloseServiceHandle(service)` stay as they are. I'm keeping the output names `pModifiedSD` and `modifiedSDSize` because they describe the converted descriptor, not the string.

The same cleanup applies elsewhere. The external tool's `CanLaunch` and `Launch` can use `Executable` directly. The hardlock number's `ToString` can read `Kundennummer` and `HardlockModulnummer` inline. That is only equivalent if those getters are cheap and return stable values, which is probably true, but I still need to check. No new tests are needed. Existing tests should still pass with the same SDDL sent to conversion and the same `ToString` output.